The pause button and its fast-forward companion can end up in the wrong state when calls interrupt running animations. Showing or hiding the pause button at once while a switch or show animation runs can leave the button looking half-animated or still marked as animating. A state change made during the show animation is not applied when it ends. Hiding fast-forward while its show animation runs can be undone, leaving it visible. Every interrupted or overlapping call should settle on the latest requested state.

In the immediate show and hide methods of BsHUDPauseBtn, the branch that deals with an animation in flight only stops the ANIM_BUTTON iTween and calls StopAllCoroutines. That kills the coroutine that would have cleared isTransitioning and finished the visuals, so the flag probably stays true and the graphics stay wherever the tween left them. In both places I'll clear isTransitioning and call ResetGraphics. On the show path I'll also call SetPauseButtonGraphic(_currBtnState), because the currBtnState setter only stores the field while an animation runs, and killed coroutines will never reread it. The hide path needs no icon refresh, since the setter switches the icon straight away while hidden.

TransShowFromHidden has the same gap. It ends by clearing isTransitioning and calling ShowPauseImmediate, but nothing applies a state change made during the show. I'll call SetPauseButtonGraphic(_currBtnState) at its end and update the setter's doc comment to name both coroutines. For fast-forward, ShowFastForward starts FFShowAnim from an enumerator and keeps no handle to it, so nothing in the class can stop that coroutine alone. I'll start it by name so HideFastForward can stop it before starting FFHideAnim. That stops a late show from overriding a hide, and it avoids StopAllCoroutines, which would also kill the pause button's coroutines. HideFastForwardImmediate returns early when isFastForwardVisible is false, but partway through a show ffParent is probably already active while the flag is not yet set. I'll also check ffParent.active so a half-shown button still gets hidden.

Tests should cover: setting currBtnState during a show animation and checking the final icon; an immediate show or hide during a switch, checking isTransitioning is false and the graphics reset; and HideFastForward right after ShowFastForward ending hidden.